The popup seek slider positioning code is cluttered with `(int)` casts on values that are already integers: the inset-based offsets and the legacy bar height. They make the code harder to read and hint at type confusion that isn't there. Clean them up with no change in behaviour.

When the popup seek bar opens, the code computes nIndex from nInset and nPadding as ints and reads MainActivity._legacybar.Height. It then passes `(int)nIndex` and `(int)(Height + nInset * 7)` to popseek.Update and ShowAtLocation. nIndex is declared int, and nInset * 0.0625f is already truncated into nPadding, so the sums are int arithmetic. Height on an Android view is probably an int property, though that is worth confirming. The casts therefore do nothing. Dropping them keeps the same values and the same overloads. A float slipping in later would then fail to compile instead of being silently truncated.

The same cleanup applies in the related code: the redundant `(View)` cast on GetChildAt(0) and the `(int)` casts on selectedView.Width and Height. I leave the float nPadding calculation as it is, because there the cast does real truncation. No test is needed beyond a build and a quick check that the slider still appears in the same place.